Inserting an office type through the Oracle data access layer always returns -1 instead of the new record's TypeId. Callers that rely on the returned id to reference or display the freshly created type get nothing usable. The insert should report the id Oracle assigned to the new Office_Type row, keeping -1 only for the case where no id comes back.

Right now Insert builds a plain INSERT INTO Office_Type with :TypeName and :TypeNumber and runs it through OracleHelper.ExecuteScalar. An INSERT yields no result set, so the scalar comes back null, the null check fails, and the method returns -1. The comment above it even admits this. Oracle has no equivalent of appending a SELECT of the identity to the same text, so the usual SQL Server trick that this code probably mirrors doesn't carry over.

I'll append a RETURNING TypeId INTO :TypeId clause and add a third OracleParameter, Int32, with Direction set to Output. Since nothing is selected, ExecuteNonQuery is the right call, and afterwards I read parameters[2].Value and feed it to the existing null check and Convert.ToInt32. One edge case is that an unset output parameter may come back as DBNull rather than null. Convert.ToInt32 would throw on that, so the check probably deserves a look. I also need to confirm that TypeId is actually populated on insert, for example by a trigger or sequence default, or RETURNING yields nothing useful. A test should insert a type and assert that the returned id is positive and matches the stored row.